The export command relies on helper APIs whose names are unclear or inconsistent. The progress logger's message call, the active-document accessor, the way the previous export's selection set is fetched, and the call that turns a block into a building control point all have names that do not say what they do. Location points and control points also expose their coordinates in two different ways: one as a plain property, the other as a getter plus a setter method. Those helpers are being given clearer names and one consistent coordinate property. The export command has to keep building and behave exactly as it does now.

The export routine saves the user's UCS and switches to world. It reads the last export items, shows the dialog and collects location points and control points. When scaling applies, it transforms every point by `scaleback`. It then restores the UCS and opens the DXF and output-file dialogs. Along the way it calls into several helpers: `ProgressLogger.ActionMessage`, `ActiveDocumentProvider.GetCurrent`, `SharedInstance390.GetLastExportSelection`, `BuildingControlPoint.CommonId`, `LocationPoint.LocationPoint3d`, and the `MyPoint`/`SetCoordinate` pair on control points. These are being renamed or reshaped elsewhere in the project, so this file has to follow along or it stops compiling.

I am renaming to match, not adding shims that keep the old names. Forwarding wrappers would keep vague names like `CommonId` and `SharedInstance390` alive, and the next reader would face the same puzzle. The logger calls become `Log`. The document accessor becomes `ActiveDocumentProvider.Get()`. The block-to-control-point call becomes `CreateBuildingControlPointFromBlk`, with the same arguments `cpd`, `curDoc_` and `true`, still used as the boolean gate before `ControlPoints.Add`. The last-selection lookup moves to `SelectionProvider.GetSelectionSet(curDoc_)`.

The coordinate change needs the most care. Location points already use a property, now called `Location`. Control points used to read `MyPoint` and write through `SetCoordinate`, and now they read and write a `Location` property too. The scale-back loop only works if the new setter does whatever `SetCoordinate` did. That probably means updating the same backing point, but I still need to check, in case `SetCoordinate` also kept some derived value in step. A plain auto-property would drop that silently. The same applies to `GetSelectionSet`: the `ss_export != null` check stays, so it must still return null when there is no stored selection rather than throw.

The `ActiveDocumentProvider.Get()` calls inside the filename expressions keep their exact structure. Format 3 still forces the "pnt" extension. The DXF-side name still swaps "hexml" for "xml" after `ToLower()`. The `GetDefaultPath` fallback only runs when `sDefDocPath` is empty, as before. Calling the accessor several times in one expression is as redundant as before, but tidying that is not part of this rename, and I would rather not shift any evaluation order here.

Beyond this file, every other caller of the old names needs the same update. That includes other commands that log progress, fetch the active document, or read control-point coordinates. The compiler will flag each one once the old members are gone. The comments in this method that describe UCS handling and the format-2 `.lmp` step stay accurate, since the control flow does not change.

A test should show that the behaviour is identical. With scaling active, both location points and control points must end up transformed by `scaleback`, read back through `Location`. That is the case most at risk if the control-point setter differs from `SetCoordinate`. An unmodified parameter set must still reuse the previous selection, and a modified one must use the fresh `ObjIds`. Only blocks accepted by `CreateBuildingControlPointFromBlk` may land in `ControlPoints`. The output and DXF file names must come out the same for format 3, a "hexml" extension, and an ordinary extension.